The shared `ErrorCodes` enum no longer lets every serializer describe its own error values without clashing. This serializer uses the names `UnknownError`, `InvalidSession`, `ServerUnavailable` and `InvalidArguments` for wire values 2, 29, 8 and 57. Other serializers use some of the same names for different numbers, for example `UnknownError` as 1, `InvalidArguments` as 16 and `ServerUnavailable` as 14. One enum member cannot mean two wire values, so the code cannot be correct for every message. Each wire value needs an enum name that belongs to it alone. This serializer must then write and read exactly the same integers as before.

In this serializer, error codes are handled by two hand-written switches. On write, a switch over `ErrorCodes` emits a fixed integer with `ProtoWriter.WriteInt32`. On read, a switch over the incoming integer assigns the matching `ErrorCodes` member. Today `UnknownError` goes to 2, `ServerUnavailable` to 8, `InvalidSession` to 29 and `InvalidArguments` to 57, and the read side maps those numbers back to the same names. The pairs match inside the file. The trouble comes from outside it.

All of these serializers share one `ElroRia.Hellraiser.Net.Generated.ErrorCodes` type. Elsewhere, `UnknownError` has to mean wire value 1; another serializer is moving from `Unknown` to that name. `InvalidArguments` has to mean 16 and `ServerUnavailable` has to mean 14. A C# enum can hold a given name only once, so a single `UnknownError` cannot stand for both 1 and 2. If I leave this file alone, one of two things happens. The build breaks on duplicate members, or one serializer silently writes the other's meaning. `InvalidSession` for 29 probably clashes in the same way somewhere. I still need to check which other serializer claims that name.

My fix is to give this file's meanings their own names by adding the wire number: `UnknownError_2`, `ServerUnavailable_8`, `InvalidSession_29` and `InvalidArguments_57`. The other serializers follow the same pattern with `InvalidArguments_16`, `ServerUnavailable_14`, `ERR_UNKNOWN_4` and others. I considered two alternatives. One is a separate enum per message family, which would untangle things more cleanly. But it changes the type of every error field and every caller, which is a much larger change. The other is reading and writing raw integers, which throws away the switches' protection. A suffix keeps one shared type and makes the wire number visible at every use. It also leaves the integers on the wire unchanged.

The main edge case is symmetry. Every renamed member must change in both the write switch and the read switch. Otherwise a value could be written but never read back, or read into a member that no longer exists. The integers themselves stay the same: 2, 8, 29 and 57. Only the member names change, so old and new clients still agree on the wire. The unrenamed members here, such as `AccessDenied`, `NoPVPLivesError`, `APIVersionMismatch` and `SecurityError`, keep their names and numbers. I should still check them against the other serializers for clashes I haven't spotted yet.

Beyond this file, the `ErrorCodes` definition needs the new suffixed members alongside the unsuffixed names that other serializers keep. Any game code that compared against `UnknownError`, `InvalidSession`, `ServerUnavailable` or `InvalidArguments` expecting this message's meaning must switch to the suffixed names. Otherwise it would quietly compare against a different wire value. I plan to search for those names before finishing, because the compiler won't catch a reference that now points at the other meaning.

Tests should pin down round trips for this serializer. Writing `UnknownError_2` should produce 2, and reading 2 should give `UnknownError_2`. The same should hold for `ServerUnavailable_8` with 8, `InvalidSession_29` with 29 and `InvalidArguments_57` with 57. A second check should confirm that plain `UnknownError` in the other serializer still goes to 1. That way the two meanings stay apart and a future rename can't merge them again.